The automatic task code still uses the old, inconsistent names from the shared data object and the UI text resources. It generates IDs with a "next ID" style call, saves through "add/update" style calls, and reads task names and descriptions under abbreviated or role-specific keys such as the COBE one-year-after-baptism task and the service overseer "FS group" visit task. Those members are getting clearer, consistent names across the project, so this code has to follow. Otherwise it stops building. Task generation, assignment and seeding of the default templates must behave exactly as they do now.

This code does two things. First, it walks the automatic task templates and creates UserTask objects from them. Each task gets an ID from the data object's automatic-task ID call and AutomaticTaskID set to the template's ID. UserCreated is false and AssignedByPersonID is -4. PersonIDs is either the shared person ID from Settings or the IDs returned by GetRoleIDs for the template's TargetRoles. In the per-person branches the description also carries the person's display name and baptism date, formatted with the short date format. Each task is then stored through AddUpdateUserTask with a second argument of false. Second, it builds the built-in TaskAutomatic templates (IDs starting at 100001). Their Name and Description come from ProgramUI strings, and template 100002 is added through AddUpdateTaskAutomatic only when TasksAutomatic does not already hold that ID.

The need comes from outside this file. The shared data object's members and the ProgramUI resource properties are being renamed. The goal is for ID generation to read as producing a unique ID, for saving to read as saving, and for text keys to drop abbreviations ("FSGroup") and the role prefix ("COBE") on the one-year-after-baptism task. The neighbouring import code is following the same pattern and moving to a unique-ID generator and a single save call for user-created tasks. This file calls the old names in four task-creation spots and in the template seeding, so it has to follow or it will not compile.

I could keep the old names as thin forwarding wrappers on the data object and leave this file alone. That would leave two names for the same operation and keep the confusion going. A straight rename at the call sites is smaller and clearer. I am deliberately keeping every argument as it is: the false passed to the save call, the -4 assigner, the shared-person assignment, the role-based PersonIDs, and the description composition. This is a naming change only. I am not yet certain what the false flag controls, probably whether a save or refresh is triggered, so I will keep it rather than guess.

There are some edge cases to keep in mind. Automatic tasks use a different ID generator from user-created tasks. The import code now calls a unique task ID generator, while this file calls the automatic-task one. I need to confirm the renamed automatic generator still draws from its own range, so generated tasks cannot collide with user tasks. The check that stops a second call from adding 100002 again must stay in front of the renamed add call. As its comment notes, the returned templates get no such check here, and I am not changing that. On the template side, the one-year-after-baptism template still targets the COBE role even though its text key no longer mentions COBE. Only the key name changes, not who receives the task.

Other things have to move together. The renamed ProgramUI properties probably sit on top of per-language resource entries, and every translation has to expose the new keys or the names will come up empty. Any other callers of the old data object members across the project need the same update. It is also worth searching for the remaining template keys in this method, which I leave alone here, to see whether they were renamed too.

A test should pin down several things. Generated automatic tasks get distinct IDs that do not overlap user task IDs. They keep UserCreated false, AssignedByPersonID -4, and the expected PersonIDs. Templates 100001 and 100007 resolve to non-empty localized names and descriptions. Running the seeding twice does not add a second template with ID 100002.